In the zone-removal engine's small black label drawing, the local holding the font size has an unclear name, fontSzXX. Readers cannot tell what it means at a glance. It should carry a plain, descriptive name so the text-layout code is easier to follow and maintain. Behaviour must not change.

The block that sets the fill colour to ZoneRemovalColors.Black declares fontSzXX as 5f, next to fontHeight, fontWidth and textX. It then assigns it to textState.font_size for a Helvetica font. The suffix is unclear and suggests a throwaway or placeholder. The value is the font size, so fontSize is the obvious name. It also matches the fontSize local used in the size-fitting loop elsewhere, where an equally unclear height variable is being renamed to referenceLineHeight in the same cleanup.

This is a pure rename, and the value stays 5f. Before settling on fontSize I need to check that no other local, field or lambda capture called fontSize is in scope in that method. If there were one, the new name would shadow it or fail to compile. I also need to find every use of fontSzXX in the block, not just the font_size assignment, so none is left behind. No behavioural test is needed. A successful build plus the existing rendering tests staying green is enough.